Comparing local files against blobs breaks when a blob has properties but no stored MD5 hash, which can happen for some uploads. The comparison should treat such rows like files with no local copy or no properties: leave them unselected and skip them instead of failing, so that selection and comparison still work for every other file.

In each of the three loops (over ci.Files, imageItems and installerItems), the code guards only on i.LocalFile.Exists and i.Blob.Properties being non-null. It then passes i.Blob.Properties.ContentMD5 to Convert.FromBase64String. When a blob has properties but no ContentMD5, that value is null and the call probably throws. That aborts the whole loop rather than just the one row. The first loop already sets i.Selected = false and continues for rows it cannot compare, so a missing hash belongs in that same "cannot compare" case.

The simplest fix is to add a null check on ContentMD5 to each existing guard. I could compute the hash from the blob contents instead, but that means downloading and changes what the comparison costs. Skipping keeps the current behaviour for blobs without properties. An empty-string hash would still reach the decode step, and the guard does not cover it; I may want to look at that separately. A test should pin down two things. A blob with properties but a null ContentMD5 leaves the row unselected in the first loop and does not throw in any of the three loops. Rows with valid hashes still compare as before.